Several names in the WPF UI layer mislead readers. The public dialog-opening methods take their UIInteractionClass argument as `_uiInteraction`, which reads like a private field, sometimes right next to the real field `_messageBoxService`. The select-programs window's Loaded handler carries the schedule-edit window's name. JournalView's handler is called "Initialized" even though it is attached to Loaded. The tooltip handlers call an Image `btn`. These names should say what the things actually are, so the code reads correctly and later edits do not build on a wrong picture. Behaviour must not change.

Each window-opening method here (RunExecutionWindowAsync, ScheduleEditWindow, SelectProgramsWindow, ProxyEditWindow, SendJournalSettingsWindow, DistrSettingsWindow) takes a UIInteractionClass named `_uiInteraction`. It then captures that argument in a lambda passed to Dispatcher.CurrentDispatcher.InvokeAsync, where it goes into a view model constructor. The underscore prefix is the class's convention for fields. The ScheduleEditWindow call shows the confusion best: it passes `_uiInteraction` and `_messageBoxService` side by side. One is a parameter and one is a field, but they look identical. I want parameters in plain camelCase, `uiInteraction`, so a reader can tell at a glance what comes from the caller.

The fix is a plain rename of the parameter and of every use inside each method. A few bodies, such as ProxyEditWindow, SendJournalSettingsWindow and DistrSettingsWindow, have parts I still need to read through. I must make sure any use of the old name inside them is renamed as well. There is one trap to rule out. If the class happens to have a real field called `_uiInteraction`, the old parameter currently shadows it. After the rename, a leftover reference would quietly bind to the field and still compile. I'll check for such a field before relying on the compiler to catch misses.

Parameter names matter outside the method too. Any caller that uses a named argument `_uiInteraction:` would stop compiling, so I need to search the call sites. If these methods implement an interface, that interface's parameter names probably should be brought in line as well. Callers going through the interface see its names, not the class's, and leaving the two out of step would keep the confusion alive. I'm choosing a rename over adding a comment or an alias because the name itself is the problem, and the compiler checks a rename.

The related windows have the same kind of misleading names. In the select-programs window, the Loaded handler is called ScheduleEditWindow_Loaded, which is probably a copy from the other window, and its view model local is named `s`. I'll name the handler SelectProgramsWindow_Loaded and the local `vm`. The logic stays as it is: cast DataContext to SelectProgramsViewModel, and if the cast succeeds, pass the WindowInteropHelper handle to SetWindowHandle.

In the tooltip handlers ImageShowTooltip and HideTooltip, the sender is cast to Image but stored in `btn`. Renaming it to `image` matches what it is. The null checks, the ToolTip pattern match and the PlacementTarget assignment all remain unchanged.

JournalView attaches JournalView_Initialized to Loaded, and its doc comment stresses "not Initialized" to explain the mismatch. Once the handler is named JournalView_Loaded, that clause is noise, so the comment can simply say the handler runs each time the view enters the visual tree. None of these handlers is wired from XAML as far as I can tell; they are subscribed in the constructor. I should still grep the XAML files to confirm no event attribute names the old handlers, because such a reference would fail only at build or load time. This is purely a readability pass, so a test should pin only that nothing changed. The solution must build, and the select-programs view model must still receive a window handle on Loaded. Each dialog method must still build its view model from the UIInteractionClass it is given.